When the service's upstream request fails, GetServiceResponse quietly catches the exception and returns an empty string, so callers can't tell a broken query from one that found nothing. Failures should come back as a server fault that clients can detect.

In the service code, the request to the upstream sits inside a try, and the catch (System.Exception e) block is empty. Any failure is swallowed, execution drops to the webResponse != null check, and the method probably returns an empty string. A malformed query, like a parameters value without its leading '?', hits a path the upstream doesn't answer on. It then looks like a valid but empty response. I'll rethrow from the catch with a bare throw, which keeps the original stack trace. I'm not wrapping it in a new exception or returning a sentinel string, since the ASMX host already turns an unhandled exception into a 500 fault.

Other callers may have relied on the empty-string behaviour, and that still needs a look. For the test, I'm adding a check next to the existing LIST query. GetAsync on Service.asmx/GetServiceResponse with parameters=ACTION%3DLIST, with no '?', should return HttpStatusCode.InternalServerError. That needs System.Net imported.